When no serial port is detected, the GPS settings screen falls back to a default port list. Two of its entries, dev/ttyHSL0 and dev/ttyHSL1, lack the leading slash. Picking one saves a relative path that cannot open the device. The defaults should be real absolute device paths.

In ModeloApresentacaoConfiguracaoGpsOld, the fallback used when no port names come back has two spots with hard-coded defaults. One is the list passed in and the other is the direct adds to ListaPortasSeriais. Both write the HSL entries as "dev/ttyHSL0" and "dev/ttyHSL1", while the macOS entry already starts with "/dev/". A user picking one of these stores a path relative to the working directory, so the receiver probably never opens. The fix is simply to prepend the slash in both spots. I keep the list order and the other entries as they are.

The same literals are repeated in the newer configuration model, which has its own list and its own ListaPortasSeriais adds. They have to change together so the two screens agree. The test fixture PortasPadrao in ConfiguracaoGpsTests must match the new strings, so the no-ports test pins down the exact fallback list.